When the universal special piece fires, it should burst every other piece in the batch while leaving itself out. Today the exclusion check compares against the burst centre instead of the special piece. So the universal piece can get burst like an ordinary peg, and a different piece can be wrongly spared.

In DestroyUniversal, the loop over playingObjectsToDestroy skips any entry that Equals centerOfBurst and wraps every other entry in its own pegsToExplode list to burst it. The summary comment even documents this as intended: it skips centerOfBurst "rather than the special piece itself." The actual rule is that the universal piece should be the one left out. If centerOfBurst and the special peg differ, the special peg gets exploded like a normal piece, and whatever sits at centerOfBurst is never burst. The specialPeg value passed into the coroutine is the right thing to compare against, so I'll switch the check to specialPeg and rewrite the summary to drop the misleading note.

The loop still uses Equals, so this depends on specialPeg being the same object that appears in the list. That probably holds, but I should confirm how callers fill the batch. I'll also check what still uses centerOfBurst in this method, since it may still matter for the camera shake or effects. A test should trigger a universal piece whose burst centre is a different peg. It should check that every other peg in the batch is burst, including the one at the centre, and that the universal piece is not.